The collection classes cast each enumerator's Current to the element type even though the strongly typed enumerators already return that type. These casts are redundant noise and draw compiler or analyzer warnings. They should go, with no change in behaviour, so the lookup loops read cleanly.

In this file, three loops walk a SsoRolePermissionHistoriesEnumerator: the index lookup, the time-stamp lookup and the version lookup. Each assigns (SsoRolePermissionHistory)myEnumerator.Current to currMember. The enumerator is strongly typed, and its Current probably already returns SsoRolePermissionHistory, so the cast does nothing. The same pattern runs through the sibling collections for projects, providers, role histories and custom group or user values. It also shows up in casts of this to IDictionary, which are needed only because DictionaryBase implements that interface explicitly. Even there, an implicit reference conversion is enough.

I drop the casts rather than switch the loops to foreach. That keeps the counter logic and the null handling exactly as they are. Before I do, I need to confirm that each enumerator's Current has the typed signature, or the build will break. A test should check that index, time-stamp and version lookups return the same items as before, including null for an out-of-range index.